The GlobalPay response model has a collection of RECEIPT entries, but the RECEIPT type itself is not defined, so slip data returned by the terminal cannot be deserialized. Each receipt's type and its printable slip lines, with their attributes and text, need to be readable from the XML.

Right now the container class in the GlobalPay models exposes a List<RECEIPT> RECEIPT property, but no RECEIPT class exists. The model therefore cannot describe the slip section of the terminal's XML. The XmlSerializer-based models next to it map attributes and elements by explicit names, so I follow the same style. A receipt carries an STYPE attribute and a repeated LF element. Each LF is one slip line, with ID, ID_NAME and LEN attributes and the line content as XML text.

I keep every attribute as a string, including LEN. That avoids parse failures if the terminal sends an empty value or something odd, and the numeric meaning of LEN is not clear to me anyway. The class names stay upper-case to match the element names and the existing property type. A test should deserialize a sample response with several receipts and lines, then check that STYPE, every LF attribute and the text content come through, including a line whose text is empty.